The shared UI control library the app builds against has been renamed: its namespace is now DORDARIO_Lib and its types carry a Dordario prefix instead of Casio. The log-importing overlay still imports CASIO_Lib, implements ICasioOverlay, and uses the Casio-prefixed navigation page, image and label types, so it no longer compiles against the current library. This overlay should be moved onto the renamed library, alongside the other overlays and views being updated the same way. Nothing should change in how the overlay looks, animates, cancels or handles the back button.

Today LogImportingOverlay imports CASIO_Lib and derives from AbsoluteLayout while implementing ICasioOverlay. Its fields are typed with the library's controls: a CasioNavigationPage for navigation, CasioImage for the broken circle, the full circle and a 24-element gauge array, and CasioLabel for the transferring, finishing and description texts. The constructor builds these, and it places the cancel button using CasioNavigationPage.ContentsAreaMargin.Top inside Math.Max(37.0, Top + 37.0 - 20.0). The class implements IsCancelAtPop, OnCancel, Show and SendBackButtonPressed explicitly against ICasioOverlay.

The cause is only the library rename. Every reference here is to something the library now exposes under a Dordario name. So the namespace import, the interface, the navigation page type and its static ContentsAreaMargin, and the image and label types all stop resolving. No logic is wrong. The file just points at names that no longer exist.

I could keep the old names alive with using-aliases or small subclasses named after the old types. That would hide the rename in this file, but it would leave two vocabularies in the code and go against the sibling files. LoadingOverlay, LocationIndicatorOverlayQXSD9 and the home card view are being moved straight onto IDordarioOverlay, DordarioNavigationPage, DordarioLabel, DordarioImage and the like. So I'll do a direct rename here too: swap CASIO_Lib for DORDARIO_Lib, ICasioOverlay for IDordarioOverlay, and each Casio type for its Dordario counterpart. That covers field declarations, the gauge array's element type, the object initialisers, and the foreach that sets gauge opacity. I'll leave the local variable names casioImage and casioImage2 alone. They are local, they compile either way, and renaming them only adds noise to a mechanical change.

The main thing to watch is the explicit interface implementations. Each of the four members is qualified with the interface name, so each qualifier must change to IDordarioOverlay together with the base list, or the compiler will reject them. Show's parameter type must also become DordarioNavigationPage so it matches the interface signature. Behaviour must stay exactly as it is. IsCancelAtPop and SendBackButtonPressed keep returning true. The layout arithmetic around the cancel button and labels keeps the same constants. OnCancel keeps its current cleanup, which, as its comment notes, leaves mFinishing referenced. That is outside the scope of a rename, so I'm not touching it here.

Beyond this file, the sibling overlays and views are being moved at the same time, and the home card's call to the watch view's menu-mode method and its use of the status-bar-height constant move to their Dordario names. Any remaining Casio references in files I haven't updated probably need the same treatment. A project-wide search for CASIO_Lib and for the Casio prefix on types should confirm nothing is left. Comments mentioning the old interface name are harmless but worth tidying where convenient.

For verification, the key check is that the project builds cleanly against DORDARIO_Lib. A behavioural check should confirm the overlay still shows, with the cancel button placed from ContentsAreaMargin as before and the gauge images fading with the other elements. The back button should stay consumed while the overlay is shown, and popping the page should still cancel it. The automation ids, such as ATLabel_Transfering, ATLabel_Finishing and ATLabel_Description, are unchanged, so existing UI tests that locate elements by them should keep passing.